The won-game trace in the game tests is split into lines differently from every other trace in the file. It keeps empty lines, so each assertion that reads it has to filter blanks again by hand. Trace lines should be produced the same way everywhere, so that assertions can take the last line directly and stay consistent.

The helper that runs Play.Run writes into a StringWriter, splits the text on newlines and drops empty entries. The winning-game setup does the same split but skips the filter, so won_trace keeps the empty string left behind by the trailing newline. That is why the final assertion has to call Last with a length predicate before reading the status field. The two split expressions have already drifted apart, and any new consumer of won_trace could trip over blank lines. I'll pull the split-and-filter into one small static method that takes the StringWriter, and call it from both places. Then won_trace.Last() can be used plainly.

The edge case is an empty trace. Before, the predicate-based Last would throw, and plain Last on an empty list throws too, so failure behaviour is roughly the same. Other uses of won_trace should probably still get a look in case any of them counted or indexed lines and relied on the blanks. The existing assertion that the last line's second field starts with "status=menu" already covers this, so I don't need a new test.